When loading or saving rate rules fails in the background, nothing tells the user. The wait window closes and the cursor resets, but the error is swallowed, and the rate rules popup stays open with incomplete data. Failures should be reported to the user, and a failed load should not leave the pane open.

Both completion handlers end the same way today. One re-enables ratePopup, closes WaitWindow.obj() and resets the cursor with Util.SetMouseWaitCursor(false). The other first calls closePane(this, ...) and then does the same cleanup. Neither looks at e.Error, so any exception from the background work disappears. In the first handler that leaves the popup showing a pane that probably never got its data.

I'll keep the existing cleanup first so the wait window and cursor are always restored, then check e.Error and show its Message in a MessageBox. In the first handler I also reach the RateRulesPane by casting ratePopup to Border and reading its Child, and close it through closePane. The `as` cast keeps this from throwing if the child is something else or null. The second handler already closes its pane, so there it only needs the message. A test should force an error in each background job and check that the message appears, the wait window is gone, and the pane is closed.